The application-system field enum in the interface layer now uses new, more descriptive member names, and the same renaming is happening across the other field enums. This wrapper still names the old members when it builds the refresh field list and when it checks which fields a returned batch holds, so it no longer builds. It needs to use the current names, and pool refresh must behave exactly as before: the same columns are requested, and a batch is ignored or used for patching under the same conditions.

Two places in this wrapper touch BrDataAppSysConfigField. The first builds a TBrDataAppSysConfigFields list for the refresh query: code, name, database type, third-party flag, supplier code, app type, IsFail and IsDelete. The second is the update routine. It returns early when the batch is empty, or when a non-null field set lacks the code field, because rows cannot be matched to pool entries without it. It then sets one bHad flag per field except IsDelete and returns if none of them is present. Every one of these references except those to DatabaseType, IsFail and IsDelete goes through enum members that have been renamed.

The mapping I apply is Code to AppCode, Name to AppName, IsThird to IsThirdParty, SupplyCode to SupplierCode and AppType to IsSaas. DatabaseType, IsFail and IsDelete keep their names. Four of these are plain renames. AppType to IsSaas is the odd one: the name now reads as a flag, not a type. I still need to look at the interface definition to confirm that IsSaas covers the same column the old AppType did, and that the pool item's app-type value is still filled from it.

I keep the local names (bHadAppCode, bHadIsThird, bHadSupplyCode, bHadAppType and the rest) and the comment about the Code field unchanged. Renaming them would spread the change into the rest of the routine for no behavioural gain. The logic stays as it is: a null field set still means every field was returned, and the early return still depends only on the code field. Sibling wrappers for purchasing units, classrooms, private kindergartens, resource schools and system application config need the same treatment against their own renamed enums. Some places elsewhere may still use old member names, and the build will show them.

A test should confirm that the refresh requests the same eight fields as before. It should confirm that a batch whose non-null field set lacks AppCode leaves the pool untouched. It should confirm that a null field set is treated as all fields. Finally, a partial set carrying only, say, IsThirdParty should patch just that value on existing entries.